A player's color in roulette currently comes from the 3D chip type enum, with names like Pink and Purple. Other views derive the same colors from the player-color enum instead. Both should use one chip-color scheme for roulette bets. Then a player's color means the same thing everywhere, and changing one enum cannot quietly break another view.

The color getter in PlayerRoulette switches on ChipColor against (int)Chip.Type values: Pink, Green, Blue, Orange and Purple. Each case returns a fixed RGB color, with _DefaultColor as the fallback. The tournament player view does the same kind of switch over PlayerRoulette.PlayerColor (RED, GREEN, BLUE, YELLOW, PURPLE). So one integer is read through two different enums. The mapping stays correct only while both enums keep the same numeric order, and nothing enforces that.

I'm keying both switches on Roulette.BetChipColor (RED, GREEN, BLUE, ORANGE, VIOLET). The RGB values stay unchanged. Pink becomes RED, Orange becomes ORANGE and Purple becomes VIOLET. In the tournament view, ORANGE maps to the existing "yellow" style and VIOLET to the "purple" style.

The numeric values of BetChipColor need a check against whatever the server or session writes into ChipColor. If they differ, colors would shift silently. A test should confirm that each BetChipColor value yields the expected Color and that an unknown value falls back to _DefaultColor.